When a caller passes its own onProgress callback to the body-paragraph formatting loop, the loop still sends its built-in 25–80% "Đang chuẩn hóa đoạn i/N..." reports to ReportProgress. The two progress streams then interleave, so the UI jumps around. The built-in reports should appear only when no callback is supplied.

Today the paragraph loop reports every 15th paragraph, and the last one, through ReportProgress. It maps i of paraCount into 25 + i/paraCount × 55, so the last paragraph lands at 80. It does this no matter what, even when onProgress is non-null and the caller is already driving its own progress. The result is two independent sources writing to the same progress display. I'll make the periodic report conditional on onProgress == null. That is narrower than removing the report outright, because callers without a callback still rely on the 25–80% band. The comment needs to say this condition too.

The same loop shape exists in another method, which already documents "alongside any onProgress calls". That method needs the same guard and the same comment change so the behaviour stays consistent. A test should check two things: with a callback, ReportProgress gets no paragraph-percent calls; without one, it still reports 80 at the last paragraph.